Code across the project reads the WProcDocs connection string by calling `MainMod.get_connWProcDocs()`. This accessor-style form is unclear and does not match how the value is meant to be exposed. Every caller should read it as the `MainMod.connWProcDocs` property instead. That includes form grids, lookup setup, ad-hoc connections, column-width persistence and the test helpers. Nothing users see should change: the same database is reached and grid column widths load and save as before. The project should build against the property consistently.

Every form here calls `MainMod.get_connWProcDocs()` wherever it needs the database. It does so when it sets `ConnectionString` on grids and lookup searches, when it creates `SqlConnection` objects for inserts and deletes, and when it reads or saves column widths. The name is unclear. It looks like a hand-written accessor for what is really a value that `MainMod` holds. So I am switching every caller to the `connWProcDocs` property. That probably also means the method form can stop being relied on. Calling it from one place, or wrapping it in a local helper, would leave two spellings for the same thing, so I am replacing it at each call site.

The change is purely mechanical. In this form, `gridAgregado.ReadColsWidths` and the `SaveColsWidths` call in `formProcessosIns_FormClosing` must keep using the same key, "gridAgregado". Only the connection argument changes. The other form's keys, "gridAgregado1" and "gridDocumentos1", stay as they are too. The connection handling is also unchanged: the code still calls `Open()` the same way, inside or outside `using`. This is not the place to rework it.

Callers also live in the other forms, the lookup setup for situacoes, freguesias and the rest, the `formDocsBin` call, and the test helpers `Exec` and `Valor`. Files I haven't touched yet still need a search for any remaining `get_connWProcDocs` use. A test should check two things. First, `Exec` and `Valor` still reach the database through the property. Second, a grid's column widths saved on close under "gridAgregado" come back on the next open.